The Tamil/Kerala ephemeris report breaks when the twelve monthly rows run past December. A report started on 01/04/2024 should list its twelfth Tamil date as 1 March 2025. It does not roll into the next year, so late-year starts give wrong or failing output.

The monthly loop that fills rows like pRashiArr moves to the next month with piday.Month = piday.Month + 1. It never wraps. A start in April reaches December by the ninth row, and the tenth row asks for month 13. Whatever date gets built from that piday is wrong, or the call simply fails. Any start after January runs into this at some point in the twelve rows. I want to fix it where the increment happens: when Month goes past 12, set it to 1 and add one to Year. I prefer that to rebuilding the date with AddMonths because the loop's later steps read piday's fields directly, and a local wrap keeps everything else unchanged. Other loops that step months the same way probably need a look too.

For a test, I'll call CallEphemeriesReportTamilKerala starting 01/04/2024 and check that tDates[11] is 1 March 2025. That fixes both the wrap to January and the year increment, carried through to the last row. The existing 01/01/2024 assertions stay as they are, since that range never crosses a year.